The share button on the friends strip of the games screen does nothing when tapped. The strip's factory already receives the invite link service and the translator, but nothing uses them, so the button goes nowhere. Tapping it should open the device's share sheet with a translated text that carries the player's own friend invite link. That lets players invite friends to play from the games screen. It should work with the share plugin the game already ships, and a test should check the exact text the share sheet gets.

Today SocialWidgetPresenter takes the view, the link account presenter, the tooltip, GetFriends, PlayerDetails and the loader. Present shows the strip (with the link widget when the player is not social) and loads friends. The view raises ShareApp, but the presenter never subscribes to it. The factory already takes a DynamicLinksService and a Translator and does nothing with them. Its comment says a Share is needed that nothing in the game implements. So the wiring is there but has no effect, and the missing piece is an implementation of Share.

NatShareiOS is already the native share wrapper. I'll have it also implement Share, with Text calling its own INatShare Share on the message. That is simpler than writing a separate adapter class. The factory builds one NatShareiOS and passes it to the presenter along with the links service and the translator. The presenter subscribes to view.ShareApp in its constructor. Present can run again, and the subscriptions Disposer is for Rx streams, so subscribing there would be the wrong place. On a tap it calls GetFriendInviteLink and builds the text with translator.TranslateByPosition("TID_share_app", link), then calls share.Text. I won't add loading or error handling. If the link observable fails, nothing is shared. The feature checker and metrics the factory receives stay unused, and I'll update its comment to say so.

The bindings class with no native plugin currently returns false from Share(string) and does nothing. I'll make that overload log the text in the form the share sheet would get it and return true, so the behaviour can be observed. Every other binding keeps returning false or doing nothing.

The test should build the factory the way Context does, with FirebaseDynamicLinks for a logged player (id 7) and the English translator. It instantiates the SocialWidget prefab, clicks the button named "shareButton", and captures log messages that start with "NatShare". It should assert exactly one message carrying the translated text with the invite link for id 7. That pins down three things: the button is wired, the player's link is used, and the TID_share_app translation puts the link in its slot.